Fetching supplier answers by e-mail loses or mangles mail. If a mail cannot be read in, a meaningless "DRECK" box appears and the mail is then deleted from the server anyway. Attachments whose name has no extension break when a file of that name is already stored. Base64 parts decode to nothing, the `{{…}}` markers are not stripped from bodies, and a message can be flagged as conflicting with itself. The POP login also ignores the SSL option. Mail fetching should honour SSL, keep unreadable mails on the server with a clear message, and import the rest correctly.

The Base64 helper first runs `Regex.Replace(data, @".", "")`. That pattern matches every character except newlines, so almost nothing reaches `Convert.FromBase64String`. What I actually want to drop is whitespace, so `\s` is the right pattern. `ReplaceExpran2` has a similar problem. "{{*}}" reads as a brace, any number of braces, then "}}", so it never matches a marker that has text between the braces. The lazy "{{.*?}}" removes each marker on its own and does not swallow the text between two markers.

In the fetch loop, `Connect` is hard-wired to `false` for SSL even though `Settings.Default.SSLenable` exists. I pass the setting through. When login fails, the code shows the error and returns with the connection still open, so I disconnect before returning. The catch around saving a message is the worst part. It shows "DRECK" and then falls through to `DemoClient.DeleteMessage(i)`, so a mail that failed to import is gone for good. I name the mail by its subject, show the exception text, and `continue` so the delete is skipped and the mail stays on the server for a later try.

The unique-filename helper strips the extension with `helperFI.Name.Replace(helperFI.Extension, string.Empty)`. That removes every occurrence of the extension text, not just the last one. When there is no extension it calls Replace with an empty old value, which probably throws. `Path.GetFileNameWithoutExtension` handles both cases. The same pattern sits in the inquiry form and in another mask, and I fix them the same way so naming stays consistent. In the conflict check, the list being scanned can contain `message` itself. Without `m != message`, the "already read in" question can come up for the mail being processed.

The test should send mails through a local SMTP server with `SSLenable` set and check that they are still fetched. One mail should carry an attachment whose extensionless name already exists in the file path; the stored copy must get a numbered name and the old file must stay untouched. A mail addressed only by Bcc should be among them too. I probably still need to check how the fetch code handles a missing To header, since some of that path is elsewhere. Mails that fail to import must remain in the mailbox afterwards.